RSTextUtility's commands can only be reached through Main, and Main runs the TalsaVel licence check unless a debugger is attached. Automated tests cannot exercise the command logic on a machine without a licence. A test entry point is wanted that runs the full command work after the licence check, including settings, usage and dispatch. It should return the same exit code, and Main's observable behaviour should stay unchanged.

Today Main does everything inside one try block. It builds the usage text, calls CheckTalsaVelLicense when Debugger.IsAttached is false, calls InitSettings, and then handles "/H" or empty args before dispatching on the command name. Any exception goes to the one catch, which sets ERROR_CODE to -1. Because the licence check is tangled with the command work, a test harness can only reach dispatch by satisfying the check or by attaching a debugger. I want Main to keep only the licence check, in its own try/catch that prints the message, sets ERROR_CODE to -1 and returns it. Everything else then moves into an internal static Run(string[] args) that Main calls. InitSettings has to stay ahead of dispatch inside Run, because BatchConfiguration and AddCol read holidaysPath. The ERROR_CODE summary should mention Run's catch. Whether the assembly exposes internals to the test project still needs a look.

The same split applies to RSLogUtility and RSRmlUtility, so all three have the same shape. ERROR_CODE is static, which means tests should run each utility in a fresh application domain so state from one run does not leak into the next. A test should call Run directly and check the exit code for "/H", for no arguments and for a failing command. It should also check that Main still returns -1 when the licence check throws.